Two local variables in this job-giving code have names that hide what they hold. One is called `t2` but holds the nearest reachable filth. The other is called `node` but holds a random cell from a region. Readers have to work out their meaning from context. Rename them so the code reads plainly, with no change in behavior.

In the cleaning job giver, `GenClosest.ClosestThingReachable` searches within 10 cells for filth that is reachable on its own cell. The result goes into `t2`, which is checked for null and then passed to `new Job(JobDefOf.Clean, ...)`. The name `t2` looks like a leftover beside the lambda parameter `t` and says nothing useful, so I'm renaming it `filth`. Further down, a loop runs up to 500 times and takes `region.RandomCell`, then checks each of the four cardinal neighbours for a plant. That value is called `node`, which suggests a graph or path node, but it is only a cell. I'll call it `randomCell` so the offset `randomCell + GenAdj.CardinalDirections[j]` reads correctly.

Both names are local to their blocks. Neither `filth` nor `randomCell` clashes with `validator`, `cell`, `plant` or the loop counters. No other code refers to these locals, so nothing else needs to change. Behavior is the same, so existing tests should pass unchanged. At most, a test could confirm that the nearest filth still produces a Clean job, and that null is returned when none is found.